The GUI code is full of bare numbers whose meaning only shows up in comments. Location index 3 stands for the home hangar, and the day length is written as 720. These appear in the map, travel, escort, drone, fuel and arrival screens. Anyone reading or changing this code has to know what each 3 means, and a change to the location layout or day length would mean hunting down every copy. The literals should be replaced with named references to the hangar location and to the game's day length, and the screens should behave exactly as they do now.

In this part of GuiCS the hangar is identified everywhere by the literal 3. The home planet sprite is highlighted when destination equals 3. The drones button only opens the escort screen when destination is from 0 up to but not including 3 and is not the current location. The map slider and the destination fuel bar treat 3 as "not a planet". The travel button checks for 3 to offer travel to homeName. The escort screen bounces back to the map when destination is 3 or more. The market screen falls back to the map when currentLocation is 3 or more. When the hangar is entered, fueling is set to timeLeftUntilEndOfDay() divided by 720f, which is a second hard-coded constant.

None of this is wrong today. The problem is readability and coupling. The same numbers also appear in other partial GuiCS files and in GameStateCS, including GetLocationName, the event "from" name, HUD and fuel-frame selection, ArrivedStr, stick navigation and timeString. I want each of these to refer to one named location value, (int)Loc.hangar, and to GameStateCS.dayLength. That way the intent is visible at every comparison and the values live in one place. The same cleanup applies to the rank achievement offset and the criteriaStanding index, which can use the achievement enum. The bank constants that look like they were rounded oddly can become plain 5, 0.5 and 2.

I am choosing an enum cast over a plain int constant because the locations are naturally an enumeration. The comparisons mix ">= 3", "< 3" and "== 3", and an enum member fits all of them once it is cast to int. Since destination and currentLocation stay ints, the arrays indexed by them and the stick logic that increments destination keep working. Nothing else needs to change.

The fueling expression needs care. If dayLength is an int and timeLeftUntilEndOfDay() returns an int, dividing them directly would truncate to 0 for anything short of a full day. So I cast dayLength to float to keep the fractional fuel level. The comment in timeString now shows 1440/720, so dayLength is probably 720. That would make this a pure rename, but I should confirm its type and value where it is declared. Every rewritten comparison is only equivalent if Loc.hangar really is 3, and I need to keep each operator exactly as it is. The escort check is ">=" while RenderPlanetBG uses ">". Those are not the same, and I must not "tidy" one into the other.

Some places still carry the old meaning and need a look. The loop that draws the planets runs for i from 0 while i < 3. That count is the number of planets, not the hangar index, so it probably wants its own name rather than Loc.hangar. Several comments still say "index 3", "locations 3 and up" or "scaled by 1/720". They remain true if the values hold, but they could be reworded to refer to the hangar and the day length.

A test should show that nothing changes in behavior. It should assert that (int)Loc.hangar equals 3 and that dayLength equals 720. With 360 units left in the day, fueling should come out as 0.5 and not 0. Selecting the home sprite should set destination to the hangar value. The drones button should open the escort screen only for destinations 0 to 2 other than the current location. The escort and market screens should fall back to the map at the hangar location.